The WSDL frontend does not build, and even if it did, its trace would not work. The built-in type-to-holder table that parsing fills in reads the standard QName constants straight off the model interfaces IType, IArrayType and IReplicaType, where they cannot be reached. Some type names in the file (java, XmlElement) are ambiguous. The static _trace field is declared but never assigned, so any trace call would fail on a null. I want the frontend to compile cleanly, keep exactly the same built-in holder associations, and have a working trace from the moment the class loads.

Today every parse call rebuilds _qnameToHolderMap, so a reused frontend starts from the same built-in associations. It maps each primitive, string and date QName, their array QNames, and the untyped replica QName to a fully qualified holder class name under com.quavanex.catjwsinfra.catjwsitype. That makes 19 entries in all. The keys are written as IType.BOOLEAN_QNAME, IArrayType.INTARRAY_QNAME, IReplicaType.UNTYPED_QNAME and so on. Near the top, _trace is a public static readonly CATTrace with no initializer, so it stays null for the life of the process.

The QName constants cannot be reached through the interfaces themselves. In this model they sit on companion classes named IType_Fields, IArrayType_Fields and IReplicaType_Fields. The Java frontend is being moved onto the same companions and gains aliases for them, so I am following the convention the project already uses. The WSDL file pulls in the whole model namespace, so I can reference the companions directly without new aliases. The map's values and its set of keys stay the same; only the class that owns each constant changes.

The name-resolution trouble has two sources. First, the file imports several wildcard namespaces. Something in them probably also exposes an XmlElement, which clashes with System.Xml.XmlElement. Rather than qualify every use in this partial class, I put a single alias inside the namespace block. An alias declared there takes precedence over the outer using directives, so every part of WSDLFrontend in this file sees the System.Xml type. Second, plain java.util could bind to something other than the root java namespace, so I write it as global::java.util. The sibling WSDL file and the Java frontend get the same global:: treatment for java.lang and java.util, so the whole frontend reads consistently. The backend using seems to be unused here, and dropping it shrinks the set of names in scope. I still need to confirm that nothing in this file depends on it.

For the trace, I initialize the field inline with CATTrace.getTrace(typeof(WSDLFrontend)). The field is readonly, so the only places that could assign it are an initializer or a static constructor. An inline initializer is the smallest change, keeps the declaration and its value together, and guarantees the field is set before any static or instance code runs. Passing typeof(WSDLFrontend) ties the trace to this class.

A few things sit beside this. The holder class names in the map are plain strings. A new set of BooleanHolder, IntHolder, StringHolder, GregorianCalendarHolder and similar classes is being added in the catjwsitype namespace, so at least those strings now name real types. ReplicaHolder and the array holders still need a check. The other partial parts of WSDLFrontend in sibling files have to compile under their own usings, and any XmlElement use there needs a look. The Java frontend's _nativeTypes is also getting an initializer that fills in the primitive-name-to-letter pairs, which follows the same fix-the-null-static theme.

A test should parse a small WSDL and then assert that _qnameToHolderMap holds exactly the 19 built-in entries, with the same holder names as before, keyed by the _Fields constants. A second parse on the same instance should produce the same map. Another check should confirm that _trace is non-null as soon as the type is touched. For the holder names I can confirm as present, it is worth asserting that each one resolves to a loadable type.